The NFC-e settings screen (frmConfiguracaoNFCE) still reaches the settings through `With Configuracao.Config` blocks, both when it loads and when it saves. Everywhere else, including a line inside that same load block, the settings are read as `Config.IN_...`. The screen should read and write the settings the same way the rest of the code now does, so it builds and behaves consistently with them. What it shows on opening and what it stores on confirming must stay exactly as today, including the field order and the printer port setup.

Today the load routine sets the data sources of the ambiente, tipo de emissão and casas decimais combos. It then opens `With Configuracao.Config` and fills every box and combo from dot-prefixed members: `.IN_TpMovNFCE`, `.IN_LimiteDescontoNFCE.ToString("0.00")`, `.IN_ImpressoraNFCE`, `.IN_AmbienteNFCE` and so on. The save routine works the same way. After validation it opens another `With Configuracao.Config` and assigns each `.IN_` member. It stores the message in upper case only when the box is not empty, and writes the checkbox settings as "SIM" or "NAO". Inside a Try it configures the port when the printer type is Bematech, and then calls `Me.Close()` before the block ends.

The load routine already mixes styles. The load block reads `Config.IN_ExigeCliente500NFCE` directly, while the members around it go through the With. Other code reaches the settings as a shared-style object: `Config.LockAtivo`, `Config.sbLimparConfig`, `Config.IN_TipoImpressoraNFCE`. If `Config` is now exposed as a type or module with shared members, a With over it is probably not a valid expression, and the With blocks are the odd ones out. I want this form written the same way as the rest.

I could keep the With and point it at some instance. Nothing in this form gives me one, though, and the direct `Config.` reference already sits inside the block. The plainest fix is to drop both With blocks and qualify every member as `Config.IN_...`. This is a mechanical rewrite, and it does not move any statement. I leave the indentation where it is rather than reflowing large regions, so the only thing that changes is how each member is reached.

Order matters in a few places, so I must not disturb it. The web service address is loaded after the web service combo is set, because that combo's change handler clears the address box. The printer combo falls back to index 0 when the stored name is blank. In the save path, `Exit Sub` on failed validation still happens before anything is written. The Bematech check inside the Try now reads `Config.IN_TipoImpressoraNFCE`. Any failure there is still swallowed, and the form still closes afterwards. The empty-message rule keeps its current effect: a message cannot be cleared from this screen.

Some lines inside the old load block fall between the parts I am rewriting. These include the `Select Case` that sets `cbTipoEmissaoNFCE` and the checkbox loads that compare against "SIM". They still need a look. Any remaining leading-dot reference there would break once the With is gone, so each one needs the `Config.` prefix too. I also need to confirm that the matching `End With` lines are the only closers removed, and that the Try/Catch structure around both routines still pairs up.

A test should pin down a full round trip. Open the form with known stored settings and check each control: the discount shown with two decimals, the ambiente and email combos on the right index, the printer name selected or "Padrão" when blank, and the address not cleared after loading. Then confirm and check that every `Config.IN_` value matches the controls. The checkboxes should map to "SIM" or "NAO", the message should be stored in upper case, and an empty message should leave the old one untouched. With the Bematech type chosen, the form should still close even if the port setup fails.